When an order's active substance, drug or medical device is no longer in the lookup list that was loaded for it, opening or moving through the order breaks instead of just leaving that combo unselected. The editor should tolerate missing lookup entries and keep working.

Right now the code sets bindingSourceActiveSubstances.Position straight from Find on the ID column using orderSubstanceRow.ACTIVE_SUBSTANCE_ID. It then casts bindingSourceActiveSubstances.Current to a DataRowView and reads its row into an ACTIVE_SUBSTANCESRow. Find returns -1 when nothing matches, and that case is not handled. Assigning -1 to Position probably does not select nothing: the binding source most likely stays on, or is clamped to, some other row. So Current is either null or the wrong substance, and the combo text ends up set from an unrelated row or the code fails.

The fix is to keep Find's result in a local and return early when it is negative, before Position, Current or the editor text are touched. I prefer that to wrapping the cast in a null check, because it stops on the actual cause. The same pattern exists for bindingSourceDrugs and bindingSourceMedicalDevices in the sibling forms, so I apply the same guard there. A test should load an order whose substance ID is missing from the loaded list and check that nothing throws and the editor text is left unset.